In the mesh distribution dialog, picking the template or the reference from the slide fails badly when no slide view is active: the error escapes instead of the user getting a friendly notice. In addition, when a reference is set through paths other than the "pick reference" button (for example, when the reference is restored or replaced after a split), the reference-kind combo box keeps a stale value. And if the picked reference was also part of the template set, the template list is not updated. All of these should behave consistently.

Right now PickTemplateFromSlide and PickReferenceFromSlide call RequireSlide directly. Per the comment, that throws InvalidOperationException when no slide view is active. These are button handlers, so the exception goes unhandled out of a UI event. I plan to wrap only the RequireSlide call in each handler, catch InvalidOperationException, show its message in an information MessageBox with the "FireLorvara" caption, and return. The existing empty-selection paths already stop early in the same way. I am not catching more broadly, because other failures should still surface rather than being hidden as an informational notice.

PickReferenceFromSlide already sets _referenceKind from ReferenceGeometryResolver.DetectKind after ApplyReferenceSelection. Two other paths apply a reference without doing that: the path that receives a newReference, and the split-restore path that uses split.SourceShape. I will set the combo index the same way in both, so the kind always matches the shape that is actually selected. Pulling this into ApplyReferenceSelection itself is an option, but that method may run in contexts where overwriting the user's choice is not wanted, so I would need to check its callers first. Setting the index explicitly at each of these sites keeps the change local.

There is also an overlap case. When the largest selected shape is already in _templateShapeIds, it cannot sensibly be both template and reference. After applying the reference, I will reapply the template selection from ResolveTemplateShapes(slide). This probably lets ApplyReferenceSelection's exclusion take effect on the template list, but I should confirm that ResolveTemplateShapes actually filters out the reference. A test should pin three things: no active slide gives a message and no exception, the kind combo updates on the split-restore path, and picking a template shape as the reference removes it from the templates.